The text anchor values are used inconsistently across renderers and callers. Different code uses BaselineLeft, Start, Centre, Middle, End, Top, TopStart and Baseline, so the same placement is spelled several ways. Each anchor should have one name that says both its horizontal and its vertical placement, so that WPF, PDF and label-drag behave the same.

Today the WPF renderer switches on BaselineLeft, BaselineCentre, BaselineRight, Left and Centre, and anything else falls back to top-left. Other callers use a separate set of names. The PDF renderer uses Middle, End and Top, LabelDrag uses Start and TopStart, and schedule furniture uses Baseline. An anchor spelled one way can land in the fallback arm of another renderer's switch, and the names don't say whether the point is a baseline or a top edge. I'm settling on five names: LeftBaseline, CentreBaseline and RightBaseline, then TopLeft and TopCentre. Here, baselines still subtract formatted.Baseline and top anchors still place the text's top at the point. I'm keeping the top-left default arm. I'm not adding aliases, because aliases would keep the ambiguity alive.

Every switch and construction site has to move together: PdfSharpRenderer's offsets, LabelDrag, SymbolInstanceRenderer, PageLinkArrowRenderer, ScheduleFurniture, PinLabelPlacement, and the doc comments that name the old members. A test should render each anchor in each backend and check that the origin matches the expected horizontal and vertical offset. It should also confirm that no anchor silently hits a default arm.